The name-input window, along with the running-status and message windows, still derives from the old form base class. It needs to share the command-host base, so command dispatch by numbered public methods and a common reset-to-initial-state hook behave the same across all these windows.

Right now the name-input class (the one holding mNameList) inherits from DONT_DISASSEMBLE_MEa2c8b7676ace4ff7ab87b218a11581b6MELVODOR. The command-host base, DONT_DISASSEMBLE_MEd0fdc1e107d04b30b5b550a96a926b1dMELVODOR, is becoming a Form subclass. It gains a virtual no-op reset method, and both of its dispatchers now look up public methods named by the fixed prefix plus an index. Once it is a Form, these windows can inherit from it directly and get dispatch and reset without each window duplicating that plumbing.

So I only swap the base type here, and do the same in the running-status and message windows. Anything the old base supplied that these classes rely on still needs a look, because it may no longer be inherited. Any numbered command methods in this class must be public now, or the lookup returns null. A test should check that dispatching an existing index invokes the right method, and that a missing index raises the documented NullReferenceException path.